The printed general data for double-screen projects misses the distance between screens. The check in front of it tests a project type other than the one those projects carry. Double-screen projects should show that distance, and other project types should print as before.

Right now the general-data printing draws the "txtDistance" caption and value only when ProjectOptions.TypeProjet equals EnumTypeProjet.DoubleParoi. The comment says the cast inside that block works only because double-wall projects carry ProjectOptionsDoubleEcran. The guard therefore has to match exactly the type that holds those options, which is DoubleEcran. With DoubleParoi in the guard, double-screen projects probably never reach the block. If DoubleParoi projects carry different options, the cast could throw. I will compare against DoubleEcran instead.

I could have guarded on the options instance with an is-pattern. But every sibling site keys on the project type, and the comment states the type-to-options contract, so I keep that style. The same drift shows up in many places: GeneralitePrinting, the impression form, the print-template headers, the Miverix figure choice, the control visibility, and the post-load checks. Each of them needs to compare against DoubleEcran as well.

Some remaining sites need a closer look. The tassement flag comment says "Phase", and the Schmitt-assistant comments still name DoubleNappe and DoubleNappeReport, so those comments should be brought in line with the new comparisons.

A test should check three things. A DoubleEcran project prints the screen distance. A single-wall project prints nothing there. Neither case throws InvalidCastException.